When the system culture uses a comma as decimal separator, for example German, fractional coordinates in the town data such as x="-3.5" are read wrongly or fail to parse. Building positions then come out wrong. The dot-formatted data files should read identically regardless of the player's locale.

Here the x and y attributes are parsed with Convert.ToDouble and then cast to float into loc. That overload uses the current culture. Under de-DE, "-3.5" is not read as minus three and a half: it either throws or turns into a different number. The building then gets keyed at the wrong Vector2, or loading fails. Whole numbers like "-3" or "32" parse the same in any culture, which is probably why this has gone unnoticed. The data files always write a dot, so passing CultureInfo.InvariantCulture is right. I won't switch the process culture globally, because that would also affect display formatting. door, logo and langid go through Convert.ToInt32 and have no decimal separator, so I leave them as they are. XmlTools' float helpers, route distance and other float parsing elsewhere need the same treatment.

A test should rewrite a town file with fractional coordinates and set the current culture to de-DE. It then loads the file and looks up the building at the exact Vector2(-3.5f, 32.25f). Afterwards it restores the culture.